The edit window's check for values that must be a positive, non-zero number calls the shared validation helper with argument names the helper does not declare. The call should use the helper's own parameter names so the project builds again and the check still runs on commit.

When the edited cell's column needs a positive, non-zero value, the commit path sends the new text through TextBoxHelper.ValidationHelper.NumericPositiveOrEmptyNot0. It passes named arguments input, dataIndex, label, getPrevious and onWarn. The helper's checks take text, index, label, getOldValue and warn, and each returns the text to store. With mismatched names the call cannot bind, so this window blocks the build. The validation helper is being reorganised across files, which is probably why the mismatch needs settling now. I only rename the named arguments at this call. I keep the values as they are: the new text, _editRow.DataIndex, Label(...), a lambda that returns _oldValue or "<empty>" when it is blank, and Warn. I also keep named arguments rather than switching to positional ones. Positional arguments would compile just as well, but the names guard the order of the two string parameters and the lambda.

The other branches in this method, such as the design-margin limit, probably call sibling checks the same way. They still need a look for stale argument names. I also need to confirm the call resolves to exactly one ValidationHelper once the helper is reorganised. A test should pin down three cases. Zero or a negative value warns and returns the old value, or "<empty>" when the old value is blank. A blank input returns "<empty>". A valid positive number returns the trimmed text.